httpDecode mangles input that holds raw, unescaped non-ASCII characters such as Chinese text. Each such character is masked down to its low byte, so the decoded result is garbage. Raw characters should come out as their GBK bytes, the same bytes a %XX-escaped form would decode to.

Right now httpDecode handles %XX escapes and '+' specially. Every other character goes through the fallback, which writes Convert.ToInt32(value[i]) & 0xff into the byte array. That is fine for ASCII. For a character above 0x7f it drops the high bits and writes one meaningless byte. I want such characters encoded with GBK, written byte by byte, with j advanced per byte. Then I skip the shared single-byte store with continue. A raw Chinese character takes two GBK bytes where its input takes one char, so the buffer sized to value.Length can overflow. I size it at value.Length * 2.

The check I use is value[i] > 0x7f, so 0x7f and below keep the old path. Characters GBK cannot represent probably get a replacement byte from the encoder. That is worth a look but is not something I change here.

A test should decode a mixed string and confirm the GBK bytes come out in place. It should also check that a string made only of raw Chinese characters does not overflow the buffer.